The level-complete camera move in HUD_CameraScript ends too early and unreliably. The game-over screen shows before the camera has settled on its finish rotation. Angles on either side of the 0/360 wrap also count as far apart. The screen should appear only once the camera has really reached its final orientation.

Right now RoughlyEqual compares two angles with a plain Mathf.Abs(a - b) < num. Euler angles read back from localEulerAngles sit in 0–360, so a camera at 359.5 and a target at 0 differ by almost 360 and never count as equal, even though they are half a degree apart. Using Mathf.DeltaAngle fixes the wrap. It also matches the Mathf.LerpAngle already used to move the camera, which treats angles the same circular way. The completion check also joins the three axes with ||, so any one axis within 3 degrees triggers ShowGameOverScreen. That can fire almost at once if one axis starts near its target. Each axis has to match, so the conditions become &&.

The risk is that && combined with the old plain subtraction could hang forever at the wrap, so both fixes have to go in together. A test should orbit the camera to a yaw near 0 (for example dragging CamTop until y lands in 0–1.5) and check that orbit control still works there. It should also check that level completion waits for all three axes.